When several processes deploy and register the native platform library at the same time, the named "WriteAndRegisterOem" lock does not really keep them apart, and it is never properly let go. Deployment should be serialized across processes, and a crashed holder must not block or break later ones.

Right now the code constructs the named mutex with initiallyOwned set to true and never checks whether it actually got ownership. If another process already holds "WriteAndRegisterOem", the constructor returns without waiting, so this process goes on to compare, write and load the library at the same time as the other. When the mutex is created fresh, the thread owns it but never calls ReleaseMutex. Disposing the handle does not release ownership, so the mutex is probably left abandoned when the thread exits, and the next waiter sees an AbandonedMutexException.

I'll create the mutex unowned and call WaitOne explicitly. I'll catch AbandonedMutexException there, because that exception still hands ownership to the caller, so going ahead is correct. The whole existing-file check, write and LoadLibraryHandle step goes inside a try, with ReleaseMutex in the finally. That way the "Unable to register" throw still releases the lock. Checking createdNew instead would still leave the release missing, so the explicit wait is simpler.

A test should run two concurrent deployers and confirm the file work never overlaps. It should also confirm that a deploy still completes after a previous holder died while holding the mutex.